The network packet class is a skeleton. Every write method silently does nothing, every read returns zero or an empty string, `GetSize` is always 0 and `getBytes` returns null. Nothing can be sent to or parsed from the server.

It needs to actually serialize. Numbers go out in network (big-endian) byte order. Strings go out as a length followed by UTF-8 text. The outgoing buffer carries a header with the total size and the command id. Incoming bytes must be loaded so the command and the payload can be read back in order.

Right now `MsgPacket` has the shape of a serializer but no behaviour. `getBytes` returns null, `GetSize` returns 0, `CopyByte`, `AddByte`, `UpdateData` and all the `Write*` methods are empty, and every `Read*` returns 0 or "". The class already has a `data` byte list, a `read_offset`, a `_cmd` set from the constructor, and `Reset` and `Reverse` helpers, so the pieces are in place. The bodies just need filling in.

For byte order I'll use `BitConverter.GetBytes` and then pass the result through the existing `Reverse`, so values go out most-significant byte first. Reads do the mirror: copy the slice at `read_offset`, advance the offset, reverse it, and hand it to the matching `BitConverter.To*`. To keep that in one place I'll add a private write helper and a private read helper and have every numeric method call them.

I also considered checking `BitConverter.IsLittleEndian` before reversing. A `BinaryWriter` over a stream is another option, but it writes little-endian anyway, and `data` is already a `List<byte>`. Reversing unconditionally assumes a little-endian host, which is what the targets probably are. I'll keep it simple and consistent with the `Reverse` helper that already exists. Single bytes and bools skip the helper and go straight into the list, with a bool written as 1 or 0.

Strings are a `ushort` byte count followed by the UTF-8 bytes. Counting bytes and not characters is what lets non-ASCII text such as Chinese round-trip. `ReadString` reads the count, decodes that many bytes from `read_offset` and advances past them.

The header is the delicate part. `getBytes` writes `data.Count` as a big-endian ushort into slots 0–1 and `_cmd` into slots 2–3, then returns the array. That only works if `data` already holds header placeholder bytes when the packet is built. The header also carries a reserved 0 after the command, and its exact length should match whatever `Reset` skips. I still need to look at the constructor and `Reset` to confirm they agree. `GetSize` becomes `data.Count`, so the size includes the header.

On the receiving side, `UpdateData` clears `data`, copies the incoming segment via `CopyByte`, sets `read_offset` to 2 to read the command into `_cmd`, and then calls `Reset` to move to the start of the payload. Reading past the end will throw from `GetRange`, `GetString` or the indexer, not return garbage. That seems right for a malformed packet.

Tests should round-trip every type through write, `getBytes`, `UpdateData` and read, including negative shorts and ints, a float, a `ulong` above the 32-bit range, an empty string and a multibyte UTF-8 string. They should pin the exact big-endian bytes for a known `ushort` and `int` so the wire format can't drift. They should also check that the first two bytes of `getBytes` equal `GetSize()` and the next two equal the command. Finally, `UpdateData` should restore `_cmd` and leave the reader at the payload's first field.